Simulating a sample from the semiparametric Cox model does not respect the requested groups. The generated values are not driven by each new observation's own group covariate, and asking for group sizes different from the fitted sample misbehaves. Each simulated group should follow its own covariate's hazard, for any requested sizes.

Today CreateSample builds the result by copying values from this.Sample by index, pairing them with the plan's covariate for the target group. The later exponential-draw loop, though, runs over this.Sample.Size and reads curObs from this.Sample[g]. So the hazard, CovariateFunction.F of curObs.Stresses[0].X, comes from the fitted data's observation at that index, not from the place being generated. The index bookkeeping also assumes the fitted sample is large enough. When the requested counts differ from the sample size, the draw loop covers the wrong range. I'll build the result with placeholder values of 0, each carrying its group's plan covariate. Then I'll loop over result.Size and draw from result[g], so each value uses its own covariate and the count matches the request. The indexing comment needs rewording to match.

The test should fit on a two-group Cox sample with covariates 0.5 and 2 and coefficient 1, so the hazards differ by a factor of e^1.5. It should simulate n per group, with n of 100 and 300 so one case differs from the fitted size. It then checks that the median ratio of group 0 to group 1 lands in a loose range, 2.5 to 8, around that factor.